Cave generation sometimes places fewer sinkholes than it aims for, even when plenty of dry land lies along the route. This happens when the route has a multiple of seven points: only some of the points are ever checked. Every route point should be considered.

The sinkhole loop starts at a random offset and steps through `route` 7 points at a time, wrapping with the modulo. It runs up to `route.Count` iterations and stops early once `sinkGoal` (1 to 3) is met. Because 7 is prime, the step visits every point exactly once unless `route.Count` is a multiple of 7. In that case it only reaches `route.Count / 7` distinct points, each revisited seven times. A 7-point route checks a single point over and over. If those few points fail `dryLand` or the spacing rule, the cave ends up short of its goal.

I could switch to a different stride everywhere, but that would change sinkhole placement for every existing seed. So I keep 7 whenever it already covers the whole route, and fall back to 1 only when the count is divisible by 7. An empty route never enters the loop, so choosing stride 1 there is harmless.

A test should build routes of 7 and 14 points with just one valid dry column that the old stride never reaches, and assert that it gets a sinkhole. It should also check that a count like 10 still places sinkholes exactly where it did before.